The image SOM code can train a map from a bitmap, but it gives no way to turn an image into simple colour or texture feature vectors. I want a colour histogram over each pixel's RGB value and a texture histogram over the difference between horizontally adjacent pixels. Both should use equal-width bins between a caller-given min and max, and both should be expressed as fractions so that images of different sizes can be compared.

The class already has a Distance helper that ends by returning d * d, and a Train method that works on a Bitmap. I plan to add one shared binning helper and two public histogram builders. The helper maps a value into one of bins equal ranges between min and max, clamped to 0 and bins - 1. The clamp is needed because value == max would otherwise compute index bins, and the docs should say that max falls in the last bin. Out-of-range values are clamped too, not dropped, so every pixel still counts. Callers must pass max greater than min. Equal bounds would make the bin width undefined.

The colour histogram bins BitmapEx.ToRgb of each pixel. I expect that to be a packed RGB integer, which is why min and max are ints there, but it still needs a look. Each pixel adds 1 / (width * height), so the bins sum to one. The texture histogram bins Distance between each pixel and its right-hand neighbour, weighted by 1 / ((width - 1) * height). For a one-pixel-wide image the inner loop never runs, so the result is simply all zeros. GetPixel is slow, but it matches the existing code and keeps this simple; LockBits can come later if speed matters.

Tests should check that each histogram sums to one, that a flat image puts all colour mass in one bin and all texture mass in bin 0, and that a value equal to max lands in the last bin.